The sales document detail form, F_DokSprzedazySzcz, still sits in the old P88_Obrot namespace. It also pulls in many using directives for P88, FastReports, KSeF and related assemblies that it no longer needs. The form should move into the ElteTec namespace alongside its sibling forms, so the project builds cleanly.

Right now this part of F_DokSprzedazySzcz declares namespace P88_Obrot. Its usings include FastReports, P88, P88.KSeF, P88.OAuth, a TorsaTec sub-namespace, TorsaTecResources, P88Obrot_MVC and P88ObrotHlpr. It also has static imports of gnGridBox, gnMoneyTextBoxBase, KSeFFunctions, TorsaTec_Subiekt, P88Obrot_VATConst and DokSprzController. The form's other partial files and the F_DokMagSzcz and F_Inw_Wykaz_Add forms are moving to ElteTec as well. A partial class split across two namespaces would become two separate classes, so every part has to change together. Some of the imported namespaces are probably no longer referenced at all.

I am renaming the namespace rather than adding an alias, because the callers, such as the code that constructs F_DokMagSzcz, are moving to the new name as well. I am keeping only the usings that still resolve: GUSLib, KSeF, MailKit, Microsoft.Data.SqlClient, MimeKit, TorsaTec, TalnoNor, the System namespaces, lanroVio, sellaVex, the MsgBox and P88Obrot_HelpersClass statics and the Control alias. Any symbol that came through a dropped import still needs a check. A full build of the project is the real test. Opening the form should also be tried, to confirm the designer still resolves it.